A test in OLMConverterWizard.Tests hand-writes a whole calendar appointment XML fragment inline, with summary, start and end times. The calendar tests already have a helper that builds this same fragment. The duplicate markup can drift from the canonical event shape, so the test should reuse the shared builder.

Right now this test builds the Calendar.xml entry by concatenating raw appointment markup: an appointment element with OPFCalendarEventCopySummary "Planning", a start of 2024-01-15T10:00:00 and an end of 2024-01-15T11:00:00, all inside an appointments element with elementCount="1". CalendarTests already has an Event(summary, start, end, more) builder that produces exactly this shape. Keeping two copies of that markup means any change to the event format has to be made twice.

Event is a private static member of CalendarTests, so I'll widen it to internal. That is enough for other test classes in the same assembly, and I don't want it to become part of a public surface. The appointments wrapper and elementCount stay in this test, and I'll pass the same summary and times, so the generated XML should match what the test builds today. The `more` argument keeps its default empty string. The test's assertions shouldn't need to change, and the test should pass exactly as it does now.